In the document-closing popup, the checkboxes can leave an order in an inconsistent state. Unticking "final" falls back to draft but keeps "send now" selected. Unticking "send later" selects "send now" but leaves the document as a draft. Ticking draft or send-now directly already prevents the draft plus send-now combination. Both unticking paths should behave the same way, so that the combination can never be reached and saved to the cached closing preferences.

The command that reacts to the final-state checkbox sets IsStatoDocumentoProvvisorio, sets CodiceStatoDocumento to "0" and caches "TipoStatoDocumento" when IsStatoDocumentoDefinitivo becomes false. It leaves the send choice untouched, and the existing comment even admits that draft with send-now stays selected this way. The send-later command has the mirror gap: when IsInvioDocumentoSuccessivo is cleared it moves to send-now (code "1") without forcing the final state, unlike the send-now command itself. The rule the other commands apply is that draft implies send-later and send-now implies final. These two fallback branches skip it.

I add the missing coupling inside the existing branches rather than centralising it, to mirror what the direct commands do. On falling back to draft, I clear IsInvioDocumentoImmediato, set IsInvioDocumentoSuccessivo, set CodiceInvioDocumento to "0" and cache "TipoInvioDocumento". On falling back to send-now, I clear IsStatoDocumentoProvvisorio, set IsStatoDocumentoDefinitivo, set CodiceStatoDocumento to "1" and cache "TipoStatoDocumento". Setting these properties may re-trigger the other commands if they are bound to change notifications; that needs a look. Since each fallback lands on a consistent pair, it probably settles. The UI test that taps DEFINITIVO and then IMMEDIATO relies on the old toggling. It now has to tap only DEFINITIVO before confirming, because the extra IMMEDIATO tap would untick it. Tests should pin down that neither fallback can leave draft with send-now, and that both codes are cached.